The SVN service tests do not check what a copied folder looks like in the repository, or what the working copy reports after local edits. After a copy, nothing confirms that the target is seen as a directory or that its last revision equals the latest repository revision. Nothing covers how a folder's local deletions, new files and modifications are classified. Both gaps should be covered so the desktop client can rely on this behaviour.

The existing copy test stops once it has checked the copied file list through GetRepoFileList, including that the "\copy" folder appears at depth 2. I want the same test to go on and ask GetInfo about "copy" and check that NodeKind is Directory. Then I compare GetLastedRevisionOfFolder for "copy" with GetLatestRepositoryRevision. The copy should be the newest commit, so the two numbers must match. Reusing the existing revision variable keeps the test short.

For local changes I am adding a separate fact. It uses the existing Manager, CheckOut and AddAndCommit helpers on a fresh working copy, "wc-local", so it does not depend on what other tests leave behind. Under "local" I commit m.txt and d.txt. Then I modify m.txt, delete d.txt from disk without svn delete, and create n.txt without adding it. GetLocalChangePath should return exactly one full path in each of the deleted, added and edited lists. The edge cases worth pinning are a missing file counting as deleted and an unversioned file counting as added. The paths are built with Path.Combine from the folder passed in, so the test also fixes that results are absolute paths.